The level difficulty adjuster is broken in two ways. Calling it through the one-argument Initialize crashes because no level creator is passed. Even with a creator, it never removes a tile type, so difficulty can only ever go up. Initialization should work without a creator, and removing a tile type should actually happen when it is allowed.

Right now the initialization reads levelCreator.GameObjectivesList with no null check. The one-argument Initialize passes a null creator, so that path throws. I'll guard it and let objectiveList be null in that case. Only adding a tile type makes sense then, so I still need to check that the later code treats a null objective list as "no decrease" and doesn't dereference it. Forcing every caller onto the two-argument overload would be the other option, but the one-argument entry point exists, so it should work.

The removal side fails because removalIndexes starts empty. The loop over obstacleTiles only takes entries out, so the check after it always returns before anything is removed. I'll fill removalIndexes with every index of gameplayData.cubesList first, so the obstacle loop can strip out the tile types used by obstacles. Edge cases: GetTileType may probably return an index that isn't in the list, and every tile may be an obstacle tile, which should leave nothing to remove. Tests should cover three things: the one-argument Initialize doesn't throw; a decrease removes a non-obstacle tile; and obstacle tile types are never removed.